The customer's programming points for the resource-scheduling search expect the data-access class to return service-quote search results that carry the customer's own columns, TradeDay and ServiceCommunity. No such method exists today, so those callers cannot build. They need to compile, and they should fail clearly rather than return wrong data.

The data-access class in TelreRex has helpers such as DeleteAllUserAssociationsToShippingBranch, which run SQL through ExecuteNonQuery. It has nothing that the resource-scheduling search hook can call to fill its DataTable of service quotes. The hook's callers pass a ResourceSchedulingConfiguration, the regular filters and the custom filters, which are the same as the first three values of RunResourceSchedulingSearchParameters, and they expect the TradeDay and ServiceCommunity columns back. The actual query for those rows is not part of this source. I have no real SQL to write, and a made-up SELECT could quietly return wrong schedules.

So I am adding GetServiceQuoteSearchResults with the signature the callers use. It throws a NotSupportedException whose message names the method and says the query is missing. Returning an empty DataTable would hide the gap, and every search would look as if it matched nothing. Other missing types, the parameter classes and the column enum, get added as well so the programming points compile. I still need to check that every caller's argument order matches. A test should confirm that the method throws NotSupportedException and that the callers build against this signature.